In the setting picker behaviour, three places each work out for themselves which settings the picker lists, meaning those with a non-empty name. They must all agree on this, or a picker index can point at the wrong setting. I want that rule defined once, so that mapping between picker indices and settings stays consistent and is easy to change later. Behaviour should not change.

Right now the same expression, Collection.Where(GetSettingIsValidToBeInCollectionPredecate()), appears in three places. HandleNameOfSettingChanged turns it into a list and calls IndexOf on the changed setting. The selected-index handler calls ElementAt(selectedIndex) on the lazy sequence. The static SelectedItem property-changed callback calls IndexOf on behavior.Collection in the same way. Each of these is really asking "what does the picker show, and in what order?", yet that meaning is written out each time instead of being named. If one call site ever filters differently from the others, indices stop matching settings. I'm adding one static helper that returns the filtered list, with a doc comment saying a picker index is an index into it, and I'm sending all three call sites through it.

I return a materialised List rather than an IEnumerable so that IndexOf and indexing work directly. For the selection path that means swapping ElementAt for the list indexer. Both throw ArgumentOutOfRangeException on an out-of-range index, so behaviour there should stay the same. A setting whose name is null or empty still gets index -1 from IndexOf, and the existing early return in the name-changed handler still covers that. A test should pin down that picker index and SelectedItem stay in sync when the collection contains unnamed settings placed between named ones.